In the per-cycle export of contact points, the action and reset columns are selected by casting the switch status to an integer and comparing it with 1 or 0. This quietly depends on the enum's numeric values. The selection should be written in terms of the named action and reset states, so the columns stay correct and are easy to read.

For each repeat index i, the code picks actionPoint and resetPoint from pointList.ResultPoints. It matches RepeatIndex and then compares (int)t.SwStatus to 1 or 0, with the two values swapped depending on whether switchType is SwitchSetActionType.Rising. The comment says the column swap follows the same rule as the averages. The integer literals hide which switch state is meant, and they only work if the underlying values of DISwitchStatus happen to be 1 and 0. I still need to confirm that DISwitchStatus.Action and DISwitchStatus.Reset carry the values the old literals assumed (Action 1, Reset 0). If they do, rising behaviour stays identical. If they don't, the old export had the columns wrong and this corrects them.

I'll compare SwStatus directly against DISwitchStatus.Action and DISwitchStatus.Reset and keep the rising/falling ternary. I'm not moving the swap into a helper, because the surrounding code already expresses it inline. Missing points still fall through FirstOrDefault to an empty string. A test should feed one action point and one reset point per cycle, in both rising and falling modes, and check which ActionValue lands in each column. It should also cover a cycle with one state missing.